Opening a record whose foreign key points to a row that no longer exists, or never existed, crashes. The lazy navigation properties on our models (employee, customer who verified, verification mode, verification role, and similar ones on other models) throw an index-out-of-range error when the lookup finds nothing. One dangling reference can break a whole page or service call. A missing related record should simply come back as null, the same as an unset key does now. The caller can then handle the absence instead of the request failing.

Each navigation getter in this model first checks whether its key is set. EmployeeFK, VerifiedByFK and VerificationRoleFK are tested with "< 1", and VerificationModeFK with "== null". If the key is unset, the getter returns null. Otherwise it returns the cached field or runs a DTO lookup such as DTO.Employee_X with a SELECT by key, takes element [0] and stores it. When the query returns no rows, [0] throws. So a stale or orphaned key turns a simple property read into an exception. Callers already have to deal with null for an unset key, so null is the natural answer for a key that matches nothing too.

The smallest fix is to swap [0] for LINQ's FirstOrDefault, which needs a using for System.Linq at the top of the file. The DTO methods are indexable, so they probably return a list, and FirstOrDefault works on any enumerable. I prefer this to wrapping each getter in try/catch or adding a count check with a temporary. It keeps each getter a single expression, it doesn't hide unrelated errors, and the same one-token edit applies cleanly to the sibling models with the same pattern: the pensioner/verification model, Job, and the Noncorporate-related one. Those need the same treatment, and other generated models that index [0] on a DTO result probably do too.

There is one edge case to keep in mind. Caching relies on "??" or "== null", so a null result is not cached, and every access to a missing relation runs the query again. That is acceptable for correctness, but it is worth knowing about. Code that reads these properties and dereferences them directly now gets a NullReferenceException at the point of use instead of an out-of-range error inside the getter. Those call sites still need a look to see whether they should handle null explicitly.

A test should build a model whose key is positive (or non-null, for VerificationModeFK) but matches no row, and check that the property returns null without throwing. A second case should check that a key matching a real row still returns that entity. A third should check that a second read returns the cached instance without changing the result.